The computer-controlled opponent does not turn toward its target when it is facing left and the target lies to its right. The AI code also no longer compiles, because the moving-point collision query now returns a single point. The bot should track targets on both sides.

In the steering code, `controller.TargetVector` follows `delta` whenever `delta` is nonzero. The horizontal move, though, only mirrors the right-facing case: `Move` is set to -1 when `player.MoveDirection1` is Right and `delta.X < 0`, but to 1 only when the direction is `MoveDirection.None` and `delta.X > 0`. A bot facing Left with its target to the right never turns around. Comparing against `Player.MoveDirection.Left` makes the two checks symmetric. When `delta.X` is zero, `Move` stays as it was.

The visibility check calls `Polygon.movingPointCollision` and stores the result in a `List<Vector2>`. That function now returns a single `Vector2`, so only the local's type needs to change. The check still returns `!outside` and ignores the point. A test should pin that a left-facing bot with a target to its right gets `Move` equal to 1, and that the right-facing case gives -1.